The underpass tile no longer matches the rest of the tile objects. Its class attribute points at a TileObjectType that no longer lines up with how tile objects are identified when saved, so an underpass may not save or load as itself. Its direction handling also still calls the road-direction helpers as plain static functions, while the other teleportable tiles now use them as extension methods on RoadDirection and Vector2Int. I want the underpass to be saved under the type that matches it, and to use the same direction helpers as its neighbours, with no change to how trucks route through it.

Today UnderpassTile has a single open side, dirFrom. In GetNextDirectionComeFrom, a truck coming from dirFrom leaves towards Opposite(from). A truck whose opposite side is dirFrom leaves towards dirFrom, but only while connectedTile is set; any other side gives None. GetNextPosComeFrom follows the same two branches and returns either nextPos or the cell one step from GetPos() towards dirFrom. TryConnect and the disconnect path both work out the side of the attached tile with GetDirectionPosTo(this.pos, tile.GetPos()). They then look at the tile on nextPos and at the cell from GetNextDestPosition on the side opposite that road. All of this goes through the static helpers brought in by the using static RoadDirectionExtension line.

The trampoline tile and trampoline landing now call this.pos.GetDirectionPosTo(...) and dir.Opposite(). The underpass should match them, so I rewrite each call in the same receiver-first form. The arguments stay in the same order, so the first argument becomes the receiver and nothing flips. I keep the using static line, because ToVector2Int is already called as an extension and nothing else in the file needs to move.

The attribute is the other mismatch. TileObjTypeClass states which TileObjectType a class is saved as, and the underpass currently says Underpass. I change it to TileObjectType.UnderpassTile so the type matches the class. That member probably has to exist in the enum, and any saved data or switch that still uses the old name needs a look. WaterOasis now reports WaterSource, which shows the intent: the attribute names the saved type, not the editor button. The editor side of the attribute, label "지하", image Unerpass and Bottom/Right alignment, stays as it is.

Behaviour must not change, so a test should check the routing. Entering from dirFrom goes out the opposite side to nextPos. Entering from the opposite side goes to dirFrom only with a connected road. Every other side gives None. It should also check that connecting and then disconnecting a road on dirFrom links and unlinks the tile on nextPos with the tile beyond it. A road attached on any other side must not become connectedTile. Finally, an underpass saved and loaded again should come back as an underpass, with its direction and nextPos.